The QR-code download and upload routes in the file transfer handler do not apply the permission checks that the other file-manager routes apply, so files can be fetched or dropped without the Get or Add right. Names taken from the `tempname` header, the upload's Content-Disposition, or the rename request can carry folder parts and end up outside the chosen folder. Failed uploads are still reported as success. MD5 checksums come out wrong when a read returns a partial buffer. The shared checksum cache can break under concurrent requests. All of this should be fixed so results match the rules and the real file content.

Today the `downloadfile` branch takes the path from the header, checks only that the file exists, and streams it back. The `qrcodefile` branch goes straight into `QRcodeUploadFile`. Neither asks the rule manager anything. The other routes go through `VerifyPermission` and `CheckFMRightsByCusid`, so the QR-code entry points are the odd ones out. I want one small helper that both branches call before doing any work. It takes the account from the `selfcusid` header and falls back to `Core.Instance.Cusid` when that header is absent. It takes the device from `deviceID`, runs `VerifyPermission` for the file-manager feature, and then checks the needed right on the full path. Download needs Get and reports RuleFail when refused. Upload into `tofolder` needs Add and reports AccessRejected. On refusal it sets 403 with an `FM-Result` header carrying the numeric result and returns false, so the caller simply returns. I keep the result codes as they are because clients probably already read `FM-Result`. That is worth confirming in the client code.

Several places build a target path by joining a folder with a name that comes from the request: `tempname` in the upload handler and in `QRcodeUploadFile`, the quoted name in the Content-Disposition, and the name passed to `Rename`. If any of these contains separators, the file lands somewhere other than the chosen folder. For `tempname` and the Content-Disposition name I reduce the value to `Path.GetFileName`, which keeps the request working. In `Rename` I reject instead, throwing an ArgumentException when the decoded name differs from its own file-name part. A rename target that silently becomes a different name would surprise the user more than an error would.

The upload `file` case ignores the boolean from `UploadFile` and goes on to open `tempFilePath2` and hash it, even when the write failed. I check the result and answer ExpectationFailed with a break. The later branch that copies `m_Message2` into the response has no else, so a failure there leaves the default status. It gets ExpectationFailed too. In `QRcodeUploadFile`, when the multipart header does not match the expected form, the method still returns true and leaves the temp file behind. It should delete that file and return false.

In `CheckSum`, the non-final branch calls `TransformBlock` with `buffer.Length` instead of the number of bytes actually read. Any short read from a network stream mixes stale bytes into the hash. Passing `len` fixes that.

`_checksumList` is a static Dictionary written from the background checksum task and read and removed from request handling. The ContainsKey/Remove/Add sequence can race, and Add can throw on a duplicate key. A ConcurrentDictionary with TryRemove and indexer assignment keeps the "drop old value, store new" behaviour without locks.

Tests should pin down several things. A QR download or upload without the right returns 403 with the expected `FM-Result` value, and a missing `selfcusid` falls back to the provider's account. A `tempname` or Content-Disposition name containing folder parts still writes inside the target folder. `Rename` with a path-like name throws. A failed `UploadFile` yields ExpectationFailed. `CheckSum` over a stream that returns short reads matches a known MD5. Parallel uploads of the same path do not throw in the checksum cache.